The public JWK that `CryptoService.GeneratePublicJwk` builds writes its modulus (`n`) and exponent (`e`) in standard Base64, padding included. The JWK format expects unpadded base64url for these values, so a consumer that follows the spec may reject the key or read it wrongly. I want both values in unpadded base64url. The `kty`, `use`, `alg` and `kid` fields should stay as they are. The key must still verify tokens signed with the matching private key, and must still fail to verify tokens signed with a different key.

Today `GeneratePublicJwk` imports the CSP blob and writes `n` and `e` with `Convert.ToBase64String`. Its own doc comment says it uses standard Base64 rather than base64url. The round-trip test matches that choice: it rebuilds an `RSAParameters` from `jwk["n"]` and `jwk["e"]` with `Convert.FromBase64String`. It then decodes a token signed with the private key, checks the `iss` claim and the `kid` header, and expects an `IntegrityException` when it uses a second device's key.

The generator change is small. I take the standard Base64 output, trim the trailing `=` and map `+` to `-` and `/` to `_`. This keeps the CSP-blob import path as it is and avoids new dependencies. Once the values are unpadded base64url, `Convert.FromBase64String` in the test is no longer reliable. It can fail on `-` or `_`, and on lengths that are not a multiple of four. So the test has to decode with a base64url-aware helper, `Base64Url.Decode`, probably the one that ships with the JWT library the test already uses. This applies to both the matching key and the mismatched key, so the negative case still exercises verification and does not throw early on decoding.

The test should also assert the format directly, not only the round trip. I'll check that the concatenation of `n` and `e` contains none of `+`, `/` or `=`. Whether `+` or `/` appears depends on the random modulus, so that part of the check catches regressions only some of the time. The padding part is more dependable, because padding shows up whenever a byte length is not a multiple of three. I'll also fix the doc comment to describe the new encoding.